After the battery notification is stopped, it can reappear: a timer update that is already running when the notification is turned off still posts a fresh one after the cancel. Once stopped, the notification should stay gone, with no late update bringing it back.

Right now `OnNotificationTimer` calls `SetCurrentNotification` unconditionally. `Stop` stops `_notificationUpdateTimer`, nulls it, and then cancels through the `NotificationManager`. Stopping a `System.Timers.Timer` does not wait for an `Elapsed` handler that has already started on another thread. So a tick can begin before `Stop`, keep running, and post its notification after the cancel. That undoes the stop.

I plan to guard both places with one static lock object. `Stop` clears the timer field under the lock, before the cancel. The tick handler takes the same lock and only updates when `sender` is still the current `_notificationUpdateTimer`. A tick already inside the lock finishes before `Stop` can clear the field. Any later tick from that timer sees a mismatch and does nothing. I compare `sender` rather than adding a plain "stopped" flag because the comparison also drops stray ticks from an old timer after `ResetNotification` has put a new one in place. I still need to check whether `ResetNotification` assigns the new timer under the same lock. A test should stop while a tick is in progress and assert that no notification is posted afterwards.